Many methods in the drawing code store a value in a local variable only to return it on the next line. The temporaries add noise and make simple accessors harder to read. Each such method should return its value directly, with behaviour left exactly as it is today.

In this file, getSheetsAfterReordering and getSheetsBeforeReordering each copy a field into a local Sequence and then return it. canEnableOk puts true into a local bool before returning it, and the method that fills sheetsAfterReordering does the same thing at its end. None of these locals is read again or changed between the assignment and the return. That means returning the field or the literal directly is an exact equivalent. The same fields are returned, by reference, and the same true values come back. I will not rename anything, change signatures, or touch the loop that adds each cbh.getValue() to sheetsAfterReordering.

The same pattern appears across several other drawing app and UI classes, in getters, in the values built by newInstance-style methods, and in the Array results of view generators. I will apply the same mechanical rewrite there so the codebase stays consistent. Since nothing behaves differently, no new test is needed. The existing tests should still pass, which confirms the getters return the same instances as before.